The remote explorer needs a way to edit a remote file in place. The user should open a local copy of it in the editor, and every time they save, the remote side should learn about it. For example, the copy could join the pending changes to be uploaded. When the editor closes, the explorer should be told so it can clean up the temporary copy. Today a document can only be opened and navigated to a line, and nothing hears about its saves or its closing.

The existing OpenDocument helper takes a service provider, a path, a line and a second int. It opens the file, centers the view on the line, and returns the IVsTextView. After that the caller has nothing to hook into. For editing a copy of a remote file, the explorer has to react to each save and to the view closing. The file sits outside the project, so the shell opens it as a miscellaneous file. Project-level save events probably won't fire for it, and the hook has to be on the document itself.

I'll add an overload that takes the path, the IProject, the line, and two callbacks. It reuses the existing OpenDocument with a null provider. It gets the WPF text view through IVsEditorAdaptersFactoryService from the component model, then pulls the ITextDocument from the buffer's properties. I'll subscribe to FileActionOccurred and fire onSaved only when FileActionTypes.ContentSavedToDisk is set, so a rename or reload does not count as a save. If the view, the WPF view or the document can't be found, the method just returns the view and wires nothing. That is a silent case the caller should know about.

The edge cases are mostly about lifetime. On textView.Closed I unsubscribe both handlers before calling onClosed, so it runs once and the closure does not leak. Opening the same file twice may return the same document and subscribe it twice, and that still needs a look. Tests should check that onSaved fires on each save, not on other file actions, and that onClosed fires exactly once.